In the soul body (YuanYing) window, the range shown for the next level of the chosen attribute is wrong. It is worked out with the current level's random maximum instead of the next level's. With level 1 at a random maximum of 0.1 and level 2 at 0.5, for example, the next-level range understates how high the value can roll. Players should see the real range for the level they are upgrading to, for both the main and the assist attribute.

In SoulBodyController, the next-level block sets m_ChooseNextMainRangeLabel and m_ChooseNextAssistRangeLabel using string 8714. The lower bound it passes is the next level's base value, either mainLevelValue or assistLevelValue. The upper bound adds (int)(levelData.RandomAttrMax * value). levelData is the current level's row, while the next level's row is already loaded as nextLevelData. So the next range takes the next level's base but the current level's random factor. That mix is the bug. The fix is to use nextLevelData.RandomAttrMax in both places. The current-level labels are not part of this problem, so the main and assist next-range labels are the only places to change.

For a test, I seed SoulBodyAttrLevel with two rows. Row 1 has MAXHP 100 and RANDOMATTRMAX 0.1. Row 2 has MAXHP 200 and RANDOMATTRMAX 0.5. I push a soul body with six active level-1 attributes and open the window. The test then checks that the current range reads "100~110" and the next range reads "200~300". With the old code the next range would read "200~220", so the two factors must differ for the test to catch the bug. Both products are exact here, so the (int) truncation has no effect on the result. The assist path has the same shape, but this test does not cover it, since every attribute has assistattrtype -1.